The bridge extension's errors class needs to report two CAD-host failures to users: a barrier or deck lofted solid that cannot be created, and bridge data that Civil cannot serialize (both a short message and a longer description). Today these texts cannot be fetched from the localized string resources, so they cannot be shown.

The strongly typed resource class for BExtensionErrors currently exposes only its existing entries, for example SerializationInfoDoesNotContaintEntry_Name. Each entry is a static property that calls ResourceManager.GetString with the entry name and resourceCulture. The partial class BExtensionErrors in REX.Bridges.Common.Extension now has a "CAD host's factory" region. It reads Resources.Strings.BExtensionErrors.CivilUnableToSerializeBridgeData, CivilUnableToSerializeBridgeDescription and BarrierOrDeckLoftedSolidCreationFailed, so those properties have to exist or the code will not compile.

I am adding three accessors in the same form as the existing ones. I am not calling GetString directly at each use site, because the rest of the project goes through typed properties. Each name must match its key in the .resx exactly. GetString returns null for a missing key rather than throwing, so I still need to check that the three entries are in the resource file and its localized variants. A test should confirm that each property returns a non-null string under the default culture.